The routine that fills a list-view row from a Company copies the lvItem parameter into a local named item and then works only through that copy. The extra alias adds nothing and makes readers wonder whether a different row is being filled. The row should be filled through lvItem directly, with no change in behaviour.

The method returns early if lvItem or obj is null. After that it assigns lvItem to a local item and works only through that local. It sets the text to obj.id, sets StateImageIndex to 0, and adds sub-items for shortName, name, phone, fax and remark in that order. It stores obj in Tag, and the button handlers cast that back. The whole body sits inside a catch that swallows every exception. ListViewItem is a reference type, so item and lvItem are the same object. The local is pure noise, and dropping it cannot change what gets written.

I'll delete the local and use lvItem in each statement. I'll keep the assignment order, the sub-item order and the comment exactly as they are, because the comment says the column order matters. I'll leave the empty catch alone, since this is a cleanup and should not change behaviour. No callers or other files need to change. A test can fill a new ListViewItem from a sample Company. It should check the text, the sub-item values in column order, and that Tag refers to the same Company instance.